Setting a user's roles only adds the given ones and never takes away roles the user already has. The user keeps permissions they should have lost. SetRoles should leave the user with exactly the listed roles. Also, asking whether an unknown user is approved fails with an unclear crash and should give a clear argument error.

Right now SetRoles loops over the requested roles and calls AddUserToRole for each one. A role the user holds but that is missing from the list stays assigned, so "set" really means "add". The fix is to read the user's current roles from rolesWrapper.GetRolesForUser and turn them into a list once. Then I remove every current role that is absent from the request and add only the requested roles the user lacks. Adding only the missing roles also avoids re-adding a role the user already has, which the role provider may reject. Because roles is an IEnumerable that gets enumerated twice, a lazy sequence from a caller would be walked twice. That is probably fine for arrays.

The approval check calls membershipWrapper.GetUser and then reads foundUser.IsApproved, which fails with a null dereference when no user matches. I want it to throw ArgumentException for "userName" with TechnicalMessages.UserMngtServ_CantFindUser, and that resource probably needs a check that it exists. Tests should pin two things. First, a user holding Admin and User who is set to User and Auditor ends up with exactly Auditor and User. Second, asking about an unknown user throws ArgumentException.